The bit masks in the `Block` struct's packed `data` field are written as decimal numbers such as 65280, 61695 and 3840. It is hard to see which bits each accessor reads or clears without converting by hand, and a couple of comments exist only to translate a decimal mask into hex. I want every mask in these getters and setters written so the bit layout is obvious at a glance, with the translation-only comments trimmed. Behaviour must stay exactly the same, because this layout defines how variation, direction, HP/MP and light levels are stored.

Each accessor on `Block` pulls a field out of the 16-bit `data` with a decimal mask and a division. Some examples are `data & 248` for variation, `data & 3840` and `data & 61440` for the sun and lamp light nibbles, and `data & 65528` for the three direction bits. The setters clear their field with masks like 65287, 61695 and 4095, then OR in the new value. None of this is wrong. But a reader has to convert 61695 to binary before they can confirm it clears only bits 8 to 11. That is why two comments spell out "(0xFF07)" and "(0xF0FF)".

I'll rewrite each constant as its hex equivalent. The values are 248 = 0xF8, 65280 = 0xFF00, 65287 = 0xFF07, 61695 = 0xF0FF, 4095 = 0x0FFF, 3840 = 0x0F00, 61440 = 0xF000 and 65528 = 0xFFF8. I'll check every one of these again before touching the code, because a single wrong digit would silently corrupt neighbouring fields. Once the literals carry the meaning, the comments only need to say what the mask keeps or clears, not restate the number. The comment in `getHP` about sharing bits 8 to 15 with the light fields still matters, so it stays.

I considered going further and replacing the divisions by 8, 256 and 4096 with shifts, or adding named mask constants. I'm keeping this to literal substitution so the edit is obviously behaviour-neutral and easy to review. Expressions like `data & 0xFF00 | index` keep the same operands and operators, so C# precedence still applies `&` before `|` exactly as before. The `& 7` on the direction cast is already small and clear, so I'm leaving it.

Since semantics shouldn't change, a test should pin down round trips. For each field, set a value and read it back, using `setVariation`/`getVariation`, `setSunLight`/`getSunLight`, `setLight`/`getLight` and `setDirection`. It should also check that setting one field leaves the others untouched, for example that setting the sun light keeps the lamp light and direction bits. Boundary values matter most here: 15 for light, 31 for variation, and 255 for MP.